Changing a camera's near clip plane after its projection matrix has been read has no effect. The camera keeps returning the old cached matrix. The same applies to the far plane and the sensor size. A scene that adjusts its clip planes at runtime silently renders with stale depth ranges, so the projection should follow these settings.

The Camera caches its projection matrix, and the getter rebuilds it only while _matrixChanged is set. Some setters already raise that flag. SensorSize, ZNear and ZFar are plain auto-properties, though, so once the matrix has been built, changing any of them leaves it stale. The fix is to give those three properties backing fields and set _matrixChanged in each setter, matching the properties that already do this. Recomputing the matrix on every read would also work, but it throws away the caching the class is clearly built around.

A test should build a perspective camera with sensor size, focal length and aspect set, then read ProjectionMatrix. After that it should change ZNear and assert that the matrix differs. The far plane and sensor size could be covered the same way. The test file needs the Objects namespace imported for Camera and ProjectionType.